In lesson 1, after a template is picked, the drawing scan should run properly: an under-drawn sheet gets the "画的不够多哦" hint, and a properly coloured sheet is captured as the model's texture and the model is shown again. Today that flow is not reliably reached.

In Leeson1GameManager's selection handling, the guide is hidden, the model gets the "out" trigger and the audio stops. Then a switch on selectNum runs. The scan camera is only turned on at the very end, next to hiding selectBtn, selectImg and the model. Whatever the switch cases start (probably the scan and texture-capture work) can therefore run before scanCamera is active. It is also worth checking whether any case leaves the method early and never reaches that final activation. My fix is to activate scanCamera right after aniAudioPlayer.Stop(), before the switch, and drop the late call. That way every case sees an active camera. I prefer this to repeating the call in each case.

The existing test already checks that the camera ends up active, so it needs to go further. After about 4.5 seconds it should assert that adjustText2 on the ScanPlaneObjManager ends with "画的不够多哦". Then it feeds a green webcam frame and runs 7 seconds. It should pin that modeMat4's mainTexture is 640 wide and that the model is active again.